The colour families screen has no way to start a colour search. Users browsing families have to back out to another screen to find a specific colour. The screen needs a search action that opens the search page. Analytics should also record that the search began from colour families, so product can see where searches start.

ColorFamilyViewModel currently only takes the list of ColorFamilyCardViewModel items and sets up the colour collection. Nothing in it can drive navigation to SearchPage, so the view has no command to bind a search button to. Other view models probably already expose navigation commands through the shared base helpers, namely Command built with AllowNavigation, RunTask and PushToPage. I'll follow that pattern and not wire navigation in code-behind, so that double taps and in-flight navigation are gated the same way as elsewhere. The handler is async void, which is fine for a command callback.

After the push completes, I send the SearchClicked analytics event through IAnalyticsManager from DependencyService, tagged "FromColorFamilies" so it can be told apart from other entry points. That needs the Interfaces and Pages.Search usings. The page XAML still has to bind a search control to the new command. A test should confirm that invoking it lands on SearchPage and that exactly one event goes out with that tag.